The static queue of deferred listener changes is named and documented as if it held only removals. In fact, the add path queues its additions there whenever a broadcast is running, and the field's own summary already says "add and remove operations". Anyone reading the broadcast methods or the add path is misled about what gets deferred and when it gets applied. The naming should match what the queue really holds and does. Nothing about behaviour or ordering should change.

Today the field delayedRemoves is a Queue<Action> with two producers. The add path enqueues a delegate that calls delegateList.Add(handler) in its else branch. The remove path enqueues one that calls listeners.Remove(handler). RunDelayedRemoves drains the queue under syncRoot, in order, but only while numberOfRunningBroadcasts is 0. Each broadcast variant calls it after decrementing that counter. The name and the "Runs the delayed remove operations" summary are plainly wrong for the add case, while the field's summary already says "Delayed add and remove operations". That is the kind of mismatch that leads someone to assume adds are applied immediately.

I am renaming the field to delayedChanges and the method to RunDelayedChanges, and updating the method summary to mention both adds and removes. I considered splitting the queue into separate add and remove queues so the names would fit naturally. I am not doing that because it would break the single FIFO ordering. An add followed by a remove of the same handler during a broadcast must be replayed in that order, and two queues would need extra bookkeeping to keep it. One queue with an accurate name keeps the semantics exactly as they are.

Both members are private static, so every reference sits in this file. I need to update the four broadcast call sites and both enqueue sites, and nothing outside should break. It is still worth a quick project-wide search for the old names in case reflection or comments mention them. There is no behavioural change, so no new test is strictly required. The existing tests should still pin down the important cases. An add queued during a broadcast must land after the broadcast finishes. A queued add and remove must be applied in queue order. Nested broadcasts must defer draining until the outermost one completes.